Two failures in the data mapping service need fixing. First, assigning a new set of data mappings to a service whose current mappings were never read fails instead of adopting the new mappings. Second, building mapping items from label objects crashes when an object's numeric suffix points past the imported data columns, for example objects _1 and _5 against three columns. Both should work without errors.

In the CurrentDataMapping setter, the comparison only runs when both value and _mappings are non-null. On a fresh service _mappings is still null, so nothing is compared, changes stays null, and the later read of changes.AutoMappingChanged fails. The existing comment already notes this dependency. Reading the CurrentDataMapping getter instead of the field fixes it, because the getter creates _mappings on first use. Then EqualWithDetails always runs for a non-null value and always sets changes. That is simpler than guarding every later use of changes against null. The test should build a service through its non-public constructor, satisfy its imports, and never read its mappings. Assigning new mappings should then leave exactly that instance in place.

In the mapping loop, the column is picked by the 1-based suffix in o.Name rather than by j. A gap in the numbering therefore indexes currentDataTable.Columns out of range. I'll check the index against Columns.Count - 1 before touching the mapping. When it is past the imported columns I break out of the loop, the same way the earlier step handles this case, rather than skipping. I'll also update the comment that currently describes the throw.